Several arcade tests are loose enough that real regressions would slip past them. The bullet spawn check rounds to whole units. The kill-count check jumps past the five-kill threshold instead of landing on it. The game-over delay is only checked at its two ends. The off-screen arrow is never shown to come back on. Reopening the shop after buying a plane is never tried. I want these tests tightened so each one pins the exact boundary or state change the game promises, and so an off-by-one or a missed re-enable fails the suite.

Right now the bullet test asserts that the bullet's y equals the shooter's y with a precision of 0, which only compares rounded values. A bullet spawned several tenths off would still pass. The same test later shows the bullet rising 5 units in 0.5 seconds, so it moves 10 units per second. By the time the assertion runs, one frame has passed, so I expect the bullet at shooter.y plus 10/60, and I can check that to 3 decimal places. That pins both the spawn point and the first frame of movement, not just "roughly level with the plane".

The kill test sets Plane.enemykilled to 4 and then kills two enemies, ending at 6. That crosses five but never lands on it, so a check written as "greater than five" and one written as "at least five" both pass. Starting from 3 and ending at exactly 5 makes the YOUR_ACHIEVEMENT_5_DOWN_ID log count, the achievement_50_down_increment pref and the "Highest kills : 5" text all depend on the boundary itself. The rule tests get the same treatment. There, I split the GetTime ticks so LEARNING_TO_SURVIVE must be absent at 29 ticks and present at 30, and EXPERT_AT_SURVIVAL absent at 299 and present at 300. The final total still reaches 3661 ticks for the "01 : 01 : 01" check.

The death test asserts the game-over menu is hidden right after the crash and visible 1.7 seconds later. Any delay between zero and 1.7 satisfies that. I'll wait 1.5 seconds and assert it is still hidden, then wait another 0.2 and assert it shows. That brackets the delay inside a narrow window. I also set Plane.health to 100 explicitly before spawning the enemy. The test then asserts health reaches 0, and it shouldn't depend on whatever health the run happened to start with.

For the score indicator, the test currently asserts the arrow is enabled at the start, then moves the star close and asserts both indicator and arrow turn off. It never checks that the arrow turns back on. I'll grab the arrow's Image once, fold the two "off" checks into one assertion, and then move the star far away to (-40, 30) from the player. After a tick the arrow must be enabled again. That catches a handler that disables the arrow once and never restores it.

The shop test ends after confirming the shop closed, the main menu is back and "plane 2" is equipped. If buying left the Shop button broken, nothing would notice, so I'll tap Shop again and assert the panel opens. In the play-start test I move the player to (100, 100, 0) during the one-second delay before the run begins. That is probably so the following checks hold regardless of where the plane sits, but I still need to look at the rest of that test to make sure the move doesn't change what it asserts afterwards.

These are test-only changes and make no gameplay changes. The risk is timing. The 1.5 s and 0.2 s split and the 10/60 offset assume the 60 fps step the harness uses. If any of them fails, I'll treat that as a real mismatch to investigate rather than loosen the tolerance again.